Once Cancel is called on a DocumentServerWrap, every later call through that same wrapper also sees cancellation, so the wrapper stays unusable. A cancel should affect only the work that was already running. Operations the user starts afterwards, like fetching the project size, should run normally.

DocumentServerWrap keeps one readonly CancellationTokenSource, _cts, and Cancel simply calls _cts.Cancel(). The source is never replaced. Any later call that passes _cts.Token gets a token that is already cancelled and fails, so one user cancel poisons the wrapper for good. The fix is to make _cts non-readonly and have Cancel swap in a fresh source with Interlocked.Exchange, then cancel the old one. Work in flight that holds the old token still stops, and new calls pick up the new token.

The exchange keeps a concurrent Cancel from cancelling or losing the wrong source. The old source is not disposed, which is probably fine because in-flight calls may still register on its token. Overloads that take a non-default caller token are unaffected either way. The doc comment on _cts needs rewording. A test should build a wrapper over a freshly uploaded project, call Cancel, and then assert that GetProjectSize(null) returns 0 and does not throw.